The file lists and folder tree in this form behave wrongly in three places. Files with a stove, craft, program or replace extension anywhere in the name, such as "a.sto.bak", appear in the dropdowns as if they were real entries. One name can even show up in several lists. The curve name taken from the program name box keeps any stray leading or trailing spaces. Expanding a folder in the tree can fill a child folder's subfolders a second time when that child already has them. Dropdowns should list only files whose names actually end in the extension. Curve names should not carry stray spaces. Expanding a folder should never create duplicate children.

The dropdown loop checks each file with IndexOf(".sto") > 0, and the same for ".cra", ".pro" and ".rep". It then strips the last four characters. So a name that merely contains the extension after the first character passes. "a.sto.bak" gets listed as "a.sto", and one name containing two of the tokens lands in two lists. I will add an EndsWith check next to the IndexOf test. The name then has to end in the extension, and stripping four characters leaves the real base name. I am keeping the IndexOf > 0 condition. It still rejects a bare ".sto" whose extension starts at position zero, which would otherwise give an empty entry. The conditions are joined with a plain &, so both sides are evaluated, which is harmless here. Replacing everything with Path.GetExtension would also work. I am staying with the existing pattern to keep the change small. EndsWith without a comparison argument is case-sensitive and culture-aware, so "A.STO" is still not listed. Whether that matters probably needs a look at how these files get written.

Pub.CurveName is built by joining ProNameBox.Text and AddDate. Spaces typed around the program name therefore end up inside the recording's file name. I will trim the text before joining. Other places that read ProNameBox.Text probably need a look for consistency, but I am changing only this one.

In treeView1_AfterExpand, every child with a non-null Tag is given its subfolders on each expand. Collapsing and re-expanding a node repeats this, and children that were already filled get their subfolders appended again. The guard becomes "Tag set and no nodes yet". That keeps the fill-one-level-ahead behaviour and makes it idempotent. I will update the summary comment to say children must have no nodes yet. A folder that cannot be listed stays empty, so it is retried on a later expand, which is acceptable.

Tests should pin down the following. "a.sto" is listed as "a". "a.sto.bak" and ".sto" are not listed. A name like "x.sto.cra" appears only in the craft list. A program name with surrounding spaces produces a trimmed CurveName. Expanding, collapsing and re-expanding a node leaves each child with exactly one copy of its subfolders.